The clear-up screens (cut, move, synthesize) and the SD card read screen work out drive roots and the install folder by string slicing. They always take the first three characters of a drive or folder value, and they split the executable path on a literal backslash. A drive value shorter than three characters throws, and a network share path gives a wrong drive. The cut screen should find the correct root for any folder it is given. It should load its images and date pickers the same way the rest of the application does, so all these screens behave the same.

Today the cut screen takes `Substring(0, 3)` of a string wherever it needs a drive. It does this in the load path, in `BindRecent`, when a recent folder is picked, and when the drive combo changes. The result goes to `BindXMLFileWithCheckBoxToDataGridView` as the drive argument, except on a drive combo change, where it is the folder argument, and in one place it is assigned to `m_ClearUpCutDriveNameComboBox.SelectedValue`. `InavalidShowImage` finds the install folder by cutting `Application.ExecutablePath` at `LastIndexOf("\\")`. It then loads two PNGs with `System.Drawing.Image.FromFile`.

The slicing assumes every root is exactly three characters, like "D:\". A value shorter than three characters makes `Substring` throw. A UNC folder such as a network share gives three characters that are not a root and match no drive item. `Path.GetPathRoot` states what the code means. It returns "D:\" for "D:\Data", so ordinary local folders get the same value as before. It also handles other root shapes instead of failing. For the executable path, `LastIndexOf(System.IO.Path.DirectorySeparatorChar)` states the intent. On Windows it finds the same character, so the resulting folder does not change.

I could keep `Substring` and add a length guard. That would stop the exception but still choose a wrong root for share paths, and the comments would still describe a character count. I would rather change the comments to say "root". The comment above the recent-folder branch currently ties the drive choice to the folder's first three characters. Its new wording should say the root must match a drive item's value.

For image loading I want the screen to call `ImageFile.FromFile`, the same loader the other clear-up screens and the SD card screen will use. The loading behaviour then lives in one place. I still need to check what that helper does about file locking and missing files before I rely on it. In the designer code, the begin and end pickers `m_ClearUpCutSelectBeginDateTimePicker` and `m_ClearUpCutSelectEndDateTimePicker` are constructed as `DateTimePickerParse` instead of plain `DateTimePicker`. The field declarations probably need the matching type so any parse-specific members can be reached; that needs a look.

Edge cases: `GetPathRoot` returns an empty string for a relative path and null for null input. The drive combo values probably always come from real drive roots, but I should confirm this. If a recent folder sits on a UNC share, the computed root may match no drive item. In that case `SelectedValue` ends up null and the following `SelectedValue.ToString()` would throw, so that branch still needs a check. The recent-folder branch already runs only after `Directory.Exists`, and that stays as it is. The same slicing appears on the move, synthesize and SD card read screens. They need the same replacement so all the screens agree, including the move screen's right-hand grid, which uses `BindXMLFileToDataGridView`.

A test should check that a local recent folder such as "D:\Logs\A" still selects the "D:\" drive and binds the grid from that root. It should check that a drive value shorter than three characters no longer throws. It should also pin what happens with a UNC folder: the screen must not silently select a wrong drive. For the images, a test should assert that both files load from the install folder's Image\ClearUp directory when it contains the executable. For the pickers, a test should assert that the two pickers are built as the parsing picker type.